When a Business Central online source is added, its warehouse can exist but have no setup tables, because that add creates it empty. Deploying a data source into such a warehouse then fails or leaves it incomplete. Deploying a source into that warehouse should set up the framework first, the same way a new warehouse gets it.

DeployDataSource already treats a warehouse that does not exist as a new instance's first source: it creates the warehouse together with its framework, as the stage deploy does. The Business Central online add now creates the warehouse database when it is missing, so the database exists but is empty. The existence check passes, and the deploy then reaches the linked server, collation and data source row steps with no framework tables underneath them. So "exists" is no longer enough to decide that the framework is in place.

Once the connection is open, and before the AX branch or any registration, I'll check whether the setup schema has any base tables, using GetSchemaTableDWH("setup", "BASE TABLE"). If the count is zero, I set _isNewDatabase and call CreateFramework(logger), and I return false if that fails. Doing it here, and not in the online add, keeps all framework creation in one place. A warehouse that already has setup tables is left alone. A test should deploy a source into an empty warehouse and check that the framework gets created.